When the game is paused, things keep moving behind the pause menu, guides included. Pausing should truly freeze the game world. Leaving the pause, or ending a game straight from it, must bring everything back to normal speed, so the results screen and later play don't stay frozen.

Right now enablePause only sets VarG.modePause to true, shows menuPause and calls MenuBase.initialisation with the pause mode. Anything that doesn't check VarG.modePause keeps running, the guides among them. Adding a modePause check to every moving script would mean hunting down each one and could easily miss some. Setting Time.timeScale to 0 when pausing stops everything driven by scaled time in one place, and the flag stays for code that already reads it.

Time.timeScale is global and carries over scene loads, so every path that clears modePause has to restore it to 1. That means disablePause and the method that shows a message, clears the flag, turns off LyokoGuide.verifContinuelleON and loads ResultsScene. Otherwise the results scene would load frozen. The pause menu's own animations probably need unscaled time, which I still need to check. Any other spot that resets modePause or loads a scene also needs a look. A test should confirm that timeScale is 0 while paused and 1 after resuming or quitting to results.